The XML doc comments and inline comments in CProjectReader, the XML project reader in MuxParamReader, cannot be read. The class summary, the field and property summaries, the schema-validation callback summary, the block parsers (getBlockInformation, getBlockXml_List, getBlockTransaction, getBlockDB_Allocate_process, getBlockMoviePlayList_id, getBlockCLPIList_id, getBlockTS_process, getBlockCLIP_id) and the attribute loop comment all show runs of broken characters. Anyone maintaining the reader cannot tell what each method is for, and IntelliSense shows garbage. I want short, accurate, readable Japanese comments in their place. Behaviour must not change.

Right now every documentation comment in CProjectReader is a string of broken characters. The code itself is fine. It holds a ProjectDefinitionData in prjData and exposes it through the Data property. It has ValidationCallBack for schema validation. It has a set of private getBlock* methods, each of which takes an XmlNode, walks its child nodes or attributes, and returns a typed result: Information_Block, Xml_List, Transaction, DB_Allocate_Process, int arrays for the MoviePlayList and CLPIList ids, TS_process, and a String array for CLIP ids. Only the prose around that code is unusable.

I won't try to recover what the broken comments once said. Each one is a sequence of garbled characters, and the text is gone. What I can do is describe what each member actually does, using its name, signature and body. That also keeps the new comments true to the current behaviour and not to an intent that may have drifted.

I'll keep the wording short and in one pattern so the file reads evenly. The class is an XML project reader. Both prjData and Data are the project data. ValidationCallBack is the schema-validation callback. Each getBlockX gets "parse X" as its summary, its pNode parameter becomes "the node for X", and its return becomes "the result of parsing X". The loop inside getBlockTS_process that walks the M2TS_List attribute collection gets a note that it reads the attributes in order. I'll write these in Japanese to match the comments in the project that are still intact. One option is to leave the broken comments and just add English ones beside them. I'm rejecting it because it keeps the noise in IntelliSense and in the generated docs.

There are a few details to watch. The param name attributes must stay exactly "pNode" so doc generation does not warn. The summary, param and returns tags must stay well-formed. Block names such as INFORMATION BLOCK, TRANSACTION BLOCK and DB_Allocate_process are written the way the method names and XML elements use them. The getBlockMoviePlayList_id and getBlockCLIP_id summaries currently have a space before the broken text, and that doesn't matter once the text is replaced. The file has to be saved in an encoding the compiler reads reliably, probably UTF-8, or the new Japanese text will break again the same way. That is likely how the damage happened in the first place.

The same kind of damage probably exists in the sibling partial classes and control classes, such as CParamReader and the CCtrl_* component wrappers. Those need the same cleanup in the same pass so the namespace stays consistent. Nothing outside comments should change. No signatures, logic or string literals such as "M2TS_List" get touched.

There is no behaviour to test. What I need to confirm is that the project still builds, that no new XML-doc warnings appear (mismatched param names, malformed tags), and that the comments render properly in the IDE. A quick check that the compiled output is the same as before would confirm that only comments changed.